The SecurityDialog constructor calls its SecurityEvent argument "tunnelStatus", which suggests a status value when the dialog actually receives an event about a tunnel. The name misleads anyone reading or calling the constructor. The parameter should be named so it clearly says it is an event. The dialog's behaviour should not change at all.

The SecurityDialog constructor takes a SecurityEvent named tunnelStatus. It passes that value to SecurityDialogLoader.GetTbContent and GetLbAccept to fill the text and the label. It also hands it to the SecurityViewModel constructor. The type is an event, not a status, so the name is wrong. It probably stayed from an earlier idea of what the dialog showed. I am renaming the parameter to tunnelEvent and every use of it inside the constructor. This is purely local: a parameter name does not change the method's signature in a way that breaks callers, unless a caller passes the argument by name. It is worth a quick search for a named "tunnelStatus:" argument.

I am keeping the scope to the renamed parameter. I am not renaming methods on SecurityDialogLoader or SecurityViewModel, and I am not changing the ownership logic around ViewProcessor.homePage. Nothing changes at runtime, so no new test is needed. The existing build and any dialog tests only need to keep passing.